The scene tests for the menus carry a "JobNN_" prefix on every method name, such as Job01_SplashScreen_FadesThenLoadsStartScreen and Job04_MusicOnOff. The same prefix appears in the game, level and game-over test classes. The numbers say nothing about what a test checks. They tie each name to an ordering that readers can't see, and several tests already share a number. I want every test name to say only the behaviour it covers, so that test output and test filters read clearly. No test body or assertion should change.

Each test in MenuTests is an xUnit [Fact] whose name starts with a job number from Job01 to Job08, followed by a description such as SplashScreen_FadesThenLoadsStartScreen or MenuMusic_StartsAfterDurationAndOutlivesLoad. The description already names the behaviour under test. The number adds nothing a reader can use. xUnit does not order tests by method name, so the prefix doesn't control execution either. The prefix is only noise in runner output, and it could mislead someone into thinking the tests depend on running in sequence.

The fix is to drop the "JobNN_" part and keep the rest of each name unchanged. I'm not rewriting the descriptive part, because those names already read well, and changing them would make the rename harder to review. A lighter option would be to add [Fact(DisplayName=...)] attributes. That would leave the awkward method names in the code and in filter expressions, so I prefer the plain rename. This class covers the menu numbers 01 to 08. The game, level and game-over classes get the same treatment for the numbers 09 to 20. In those classes some numbers are shared, for example Job12 on three tests and Job20 on three. After stripping, each of those names still has to be unique within its class. In the shared groups (Platforms_*/PadMover_*, Hazards_*, Pause_*, RateIt_*) the names remain distinct.

The bodies stay exactly as they are, including the helper calls Toggles, Tap, Press, Played and Host.Start, so behaviour is untouched. The rename itself doesn't need a new test. What I want to confirm is that the suite discovers the same number of facts before and after, and that all of them still pass. I should probably also search for any CI filter or script that matches on "Job" in test names, since that would silently stop selecting these tests.